VerifyDeployment reverts a device to not-installed merely because the site's last update arrived some minutes after the deployment, even when the site already reports the client version. Good deployments get rolled back and redeployed for nothing. A revert should happen only when the site has checked in and does not see the client. The test should cover both the site seeing and the site missing the client.

The current test shows what VerifyDeployment decides today. A device deployed at a fixed time is reverted from Installed to NotInstalled when the site's LastUpdated is 10 minutes later, and kept when it is 2 minutes later. In both cases VAM_Client_Version___from_Site holds '7.1'. So the verdict rests on timing alone, and the site's own report of the client is ignored. A device whose client the site clearly sees can still be thrown back into the queue.

I want the client version the site reports to be what matters. With an empty version at 2 minutes, the device reverts to NotInstalled. With '7.1' at 10 minutes, the case that used to revert, it stays Installed. I also keep an empty version at 10 minutes staying Installed. That shows timing still plays a part, probably as a window in which the site's report counts as evidence about this deployment. I still need to check in VerifyDeployment exactly how that window is bounded, rather than swap the timing rule for a version-only check.

I'll rename the test to match, and parametrise it with tuples of version, minute offset and expected status. Each tuple clears tblDts and adds the device again. The test then pins these three cases, so neither the old timing-only rule nor a purely version-based one would pass.